When a Modified field is synced, the target file is deleted before the source is copied over it. If the copy then fails, for example because the source is unreadable, the target's previous file is gone. The sync should replace the target file without risking its loss when the copy cannot start.

Right now, for a Modified field, I first skip the case where source and target resolve to the same path. Then, inside the try, I delete the target if it exists and call File.Copy without overwrite. The delete was only there because copying without overwrite throws when the target exists. It leaves a window where the target is gone but not yet replaced. Any failure to open the source, or a permission problem, lands in the catch with the old file already destroyed. Switching to File.Copy with overwrite set to true removes that separate delete. An existing target stays in place if the copy cannot start.

The same-path guard still matters, but for a different reason: a file cannot be copied onto itself, so I reword its comment. The catch block is unchanged.

A test should check two things. A successful copy replaces an existing target's contents. When the source is missing or locked, the original target file is still there afterwards.